The wishing well store's data offers only the teacup, so the bigger farm cannot actually be wished for in play. Tests fake a bigger-farm entry instead. The real store should offer the bigger farm after the teacup, and the quest tests should still pass once it does.

The teacup quest test opens the sparkle shop and asserts `Assert.Single(shop.rewards)`. After buying the teacup it asserts `Assert.Empty(shop.rewards)`. Both assume the store's data holds exactly one wish. Once the store data lists a second wish after the teacup, the first assertion fails on count. The second fails because the other wish is still there after the teacup leaves. The shop tests are moving the same way: they stop replacing `WishiesStore.Get().wishies` with a made-up farm entry and instead click the store's second row.

I don't want to stub the store back down to one wish in this test, because it should run against the real data. So I expect two rewards. The teacup must still sit at index 0, because the test reads `shop.rewards[0]` and row `items[0]` for the "3 zowie" price. After the purchase I check that no reward with id `wish-teacup` remains, rather than that the list is empty. That keeps what the test is meant to pin down: the teacup leaves the store once it is bought.